Several methods in IndicatorMgr store a call's result in a local variable and then return that variable straight away. Other classes do the same, including M2LandSkyIsle and CharacterAnimationSystem. The extra locals add noise and draw style-analyzer warnings. The code should return these values directly so it reads cleanly, and behaviour must stay exactly the same.

In IndicatorMgr, a few methods use a throwaway local. UpdateTownDefenseEnable puts TownDefenseAutoEnable() into isTownDefenseAutoEnable and returns it. The item-develop check puts IsItemDevelopEnable(dbId) into result. The grade-up and rebirth checks put Player.Instance.IsGradeUpPcClassByClassId and IsRebirthPcClassByClassId into isGradeUp and isRebirth. None of these locals is read again, logged or changed, so returning the call expression directly does the same thing. The early-return guards before these calls stay as they are. The cleanup keeps the same order of evaluation and the same side effects, so it cannot change results. I am not turning these methods into expression-bodied members, because several have guard clauses, and a uniform one-line return edit is easier to review.

The same pattern exists in other classes. M2LandSkyIsle.GetPlayerLandData and the animator-controller load in CharacterAnimationSystem get the same treatment. There are probably more spots in the project, so I will search for the whole pattern rather than stop at these. A debugger watch on the old locals goes away, which is acceptable. No new tests are needed. Existing indicator tests, or a quick check that the red-dot states for town defense, grade-up and rebirth still show, should pass unchanged.